The digital-output row class in the Serial protocol objects no longer builds since the shared parameter model changed. Code that reads a row's Parameters entries now fails to compile wherever it uses members such as DisplayList, CellValue or XmlInnerText on them. Overridden ModifyParameter calls and the logic-interface cleanup call also no longer match what they call. The class should compile again against the updated base types and controller, matching the sibling module row classes. Constructing rows, naming tags, switching between single and double commands, and removing partner rows must all behave exactly as before.

This class builds one digital-output row under a DOModule card. Its three constructors call addLogicParameters with the station taken from the parent's nodeObj. They then fill the TDT choices from DOModule.GetTargetDataTypeList and set ATTRIBUTE's CellValue and XmlInnerText from GetLogicAttributeValue. They also either append the row to the parent's ChildList at the end, or, before the TDT fill, replace an existing child with the same PNO. Later, TAGNAME and EVENT read PNO and TYPE while they are being built. ModifyParameter uses PNO and CNO to find the grid row. For a double command it pushes changes into the partner row at pno+1 through that row's own ModifyParameter.

All of these places index Parameters["..."] and use Parameter members directly. The shared model now exposes the Parameters dictionary with a more general element type. The overrides in sibling classes now declare ModifyParameter with EasyConnect.EasyConnectObjects.Parameter instead of the Serial one. So every direct member access through the dictionary, and every nextDoRow.Parameters["..."] passed straight into ModifyParameter, no longer type-checks. The controller's deleteLogicInterfaceRows also takes a third argument now, and the other Serial callers pass -1.

I could rework the class to pull each parameter into a typed local once. A few methods here already do that with tempOnTime, nextSelect and similar locals. But the AI row class is being brought up to date with an inline cast at each access, as the MRTU AI row class already has: ((Parameter)Parameters["TDT"]).DisplayList, and so on. I'll follow that pattern, so the row classes stay alike and each site keeps its shape. That also keeps the change mechanical. The same goes for the ATTRIBUTE chained assignment: both sides get the cast, and the expression order stays the same. For deleteLogicInterfaceRows I'll pass -1, matching the other caller. It probably means "no specific index," but I should check the controller to confirm that -1 keeps the old behaviour. I'll also shorten the fully qualified Station cast to plain Station, since EasyConnect.Configuration.DeviceMgmt is already imported. The EasyConnect.Operations import looks unused, so I'll drop it. I'll check that nothing else in the file needs it.

The casts only hold if every entry in this row's dictionary really is a Parameter. The existing foreach over Parameters.Values already assumes that, and InitializeParameters and addLogicParameters build Parameter instances, as far as I can tell. If addLogicParameters ever adds some other subtype, the casts would throw at run time instead of failing at build. That is worth a look. I'm keeping the known oddities as they are, because this work is only about types. Convert.ToInt16 on PNO 65535, the "Single Commands" branch that never matches, and the PNO - 1 fallback row all stay unchanged.

The bare name Parameter has to resolve to the type that ModifyParameter now expects. Otherwise the partner-row calls still won't compile. I need to confirm how that name resolves inside the Serial namespace, now that the model type sits in EasyConnect.EasyConnectObjects. The AI, DI and other Serial files that index Parameters probably need the same treatment, and some are already getting it.

A test should build a DO row with each constructor under a DOModule. It should check that TDT holds the list for the given gpc and that ATTRIBUTE's display and XML text agree. It should check that a same-PNO row replaces the existing child rather than adding a second. It should check that PNO 65535 yields the "Module Status" tag name. Finally, switching TYPE to "Double Command" and back should still disable and then re-enable the partner's COMMTYPE, EVEP, ENFB and FBADDR, and removing the partner should still clear its special functions and logic-interface rows.